Saving a promotion order crashes when a start or end date, the minimum or maximum amount, or the gift amount box has been cleared. The form should instead refuse to save, show the usual field-validation message, and leave the order as it was.

SaveOrder asserts that order is set, then copies the form into it. It hard-casts the nullable values of dateTimePickerStart, dateTimePickerEnd, doubleUpDownMoneyMin and doubleUpDownMoneyMax. A comment already admits that an empty picker makes the cast throw. Nothing stops the user from clearing a box, so the cast fails and an exception escapes. I would rather check once at the top and return than catch InvalidOperationException around the assignments. Catching would leave order half-written, with Name already changed.

The guard goes before the first assignment, so a refused save touches nothing. doubleUpDownZengSong is only required when comboBoxFlag.Text is not EnumFlag.赠送. That probably matches how the remaining assignments use it, which still needs a look. For the message I reuse EnumDatabaseStatus.数据字段验证不通过 through MessageWindow.Show, as elsewhere. A test should clear each box in turn, confirm the message appears and that order is unchanged, and confirm a fully filled form still saves.